Loading a save places objects wrongly whenever they sit on a floor other than the current one. The walkability check reads the current floor's tile, so a cell on another floor can be turned blank, or a blocked cell kept. Each object should affect only its own floor.

While loading saved objects, I copy the tile under each object into localTileData and check it with TilesetHelpers.WalkableBrush. If that brush is not walkable, the cell is overwritten with chunkData, which the comment describes as the blank brush, so the object stays reachable. The problem is which floor this uses. The read indexes the map with currentFloor, and the write uses CurrentFloor, but the object itself is loaded with data[i].floor. Take stairs saved on floor 1 at a spot where the surface has rock. The code reads the surface rock, sets hasWalls, and blanks the surface cell. The object's own floor is never checked.

The fix is to index both the read and the write with data[i].floor. That is the floor LoadObject already receives, so the check, the write and the object placement all agree. I still need to check how hasWalls is used afterwards, since it may trigger a refresh that only makes sense for the current floor. The test should place stairs on floor 1 under surface rock. After saving and reloading, it should assert that the surface cell is still rock and that the floor 1 cell is unchanged.